The loop that fills the entity grids on the configuration form calls its loop variable `xea`. The name says nothing about what it holds, so anyone reading the code that builds the print-in-Word list and the template-filter list has to look back at the foreach to find that it is an `EntityMetadata`. Give it a plain, descriptive name. This is a readability cleanup across the configuration forms and must not change behaviour. Every grid should show the same rows, checkbox states and row tags as before.

The constructor walks `AppContext.Instance.CrmMetadata.CustomizeableEntities`. It skips entities that have no `DisplayName` or no `UserLocalizedLabel`. For each remaining entity it inserts a row at the top of `dataGridViewEntities`, fills in the display name and logical name, and ticks `colPrintInWordActive` if `SettingsController.Instance.PrintInWordButtonEntities` contains the lower-cased logical name. It then sets the row's Tag to the metadata object. It also adds a row to `lbSharepointEntityBasedConfigurationExt`, whose checkbox shows whether any "AdditionalOpenTemplateFilter" + logical name keys exist in the property server, and tags that row as well. None of this logic is wrong. The only problem is that the loop variable is called `xea`, which gives no hint that it is an `EntityMetadata`.

I'll rename it to `entity`. The type already says this is metadata, and `metadata` would be the other obvious choice. I prefer `entity` because the grids, columns and comments all talk about entities, so the body reads naturally. I'll change every use inside the loop: the null checks, the debug message, the cell values, the `Contains` lookup, both Tag assignments and the property-key concatenation. If I miss one, the code won't compile, because `xea` will no longer exist. That gives a useful check that the rename is complete. Nothing else in the loop changes. The `row` variable still starts at 0, because each row is inserted at index 0, and it is then reused for the index returned by `Rows.Add`.

I'll do the same kind of cleanup in the form that registers with `MessageDialogs`. Its handler is named `Common_ConfigurationChanged`, but all it does is show a controller message box on the UI thread, marshalling through `Invoke` when `InvokeRequired`. I'll rename it `ShowMessageDialog`. The rename has to be applied in four places: the `AddRequestHandler` call, the `RemoveRequestHandler` call in cleanup, the method itself, and the `RequestHandler` delegate it builds for `Invoke`. It matters most that add and remove name the same method. Otherwise the handler would never be unregistered.

I should check whether other forms or designer code refer to either name. `xea` is a local variable, so its rename cannot leak out of the loop. The handler method is private, but I should still search the project for `Common_ConfigurationChanged` to make sure nothing else subscribes under that name.

There is no new behaviour to test. The useful check is a regression one. Loading the form should give the same entity rows, the same print-in-Word ticks for stored lower-case names, the same template-filter ticks and the same row tags as before. A controller message raised from a background thread should still appear as a message box owned by the form. After the form is cleaned up, that handler should no longer be registered.